The inbox UI code has small readability clutter. The invitation count wraps a conditional in redundant parentheses, and a comment before the loading call restates what the inline comment says. Tidy both so the code reads cleanly, without changing how it behaves.

In UpdateNotificationsAmount, the invitations count is a ternary: zero when LocalData.User.ClubInvitations is null, otherwise its Count. The whole expression sits inside parentheses that do nothing, because it is the full right-hand side of a var declaration. In OnClubInviteAccept, a two-line English comment says the loading state is for appearance only, then adds that the comment beside the call says the same. That second sentence only points at the duplication. I drop the parentheses and cut the comment to its first sentence. I keep ShowLoading and its inline comment as they are. I don't restructure the ternary, for example with null-conditional and null-coalescing operators, because this is a readability pass and the current form is already clear.

This belongs to a wider cleanup across files: a redundant null-forgiving operator on Club, and a non-short-circuit & on plain comparisons that becomes &&. Both are small and behaviour-neutral. Nothing here changes semantics. The notification total still sums invitations and race requests, so the existing behaviour is what a test should hold: a null invitations list counts as zero.